The domain layer marshals many events and callbacks onto the UI thread with the dispatcher's BeginInvoke overloads that take no priority. This affects the Excel connection, session, property-change and instrument communication code. Those overloads are not part of every WPF dispatcher API surface, and they leave the queueing priority implicit. Every such posting should name its priority explicitly, at the level it gets today, so the code no longer depends on the priority-less overloads. Nothing should change for users: handlers still run later on the UI thread, in the same order, with the same arguments.

Each Excel connection handler here (OnConnectionChanged, OnWorkbookOpened, OnWorkbookClosed, OnWorkbookActivated, OnWorkbookRenamed, the worksheet handlers, and Refresh) follows the same pattern. It checks dispatcher.CheckAccess(), and when it is off the UI thread it re-posts itself with BeginInvoke and returns. The comment above Refresh already notes that this is asynchronous. The call returns before the refresh has run. All of these use the overload that takes only a delegate, so the priority comes from that overload's default.

That default is DispatcherPriority.Normal. Passing Normal explicitly keeps the scheduling exactly as it is while moving every call onto the overload family that takes a priority first. I considered inventing a helper that wraps the marshalling. I am not doing that, because the pattern is repeated across several files with different argument shapes. Some post a lambda. Some post an event delegate plus one argument, and some post an event delegate plus two. A single wrapper would probably either lose type information or grow its own overload set. Naming the priority inline is the smallest change that leaves each call site readable. I also don't want to choose a different priority, such as Background, for the noisy sources like measurements or the dose bar. That would reorder UI updates relative to other Normal work, which is a behaviour change and not the goal.

The subtle edge case is in the instrument communication code, where events are raised with a null second argument, as in BuDisconnected and CapabilityChanged with this and null. With the old params overload, the two trailing arguments expanded into an array holding the sender and a null. With the priority-first overloads, a bare null in the last position can bind as the params array itself. The handler would then receive only the sender and fail on an argument-count mismatch when the dispatcher invokes it. Casting that null to object forces it to be treated as a single argument, so the handler still gets two parameters. I need to check every call with a trailing null literal for this, not just the two I know about.

Calls that pass one argument, such as ConnectionStateChanged with the current state and DoseBarChanged with its args, bind to the priority, delegate and single-argument overload. Calls with zero arguments, like BaseUnitInitialized, bind to priority plus delegate. Those need no cast. The lambda and anonymous-delegate sites in the session and utilities code only gain the priority parameter. Their guard conditions, such as the null check on myDispatcher, stay as they are.

Beyond the Excel connection file, the same edit has to be made consistently in the property-change utility, the session code and both instrument communication classes. Other places in the project probably still use the priority-less form, so I should search the whole solution for BeginInvoke rather than stop at the files I already know about. Any Invoke calls may deserve the same look.

For tests, I want a dispatcher pumped on a test thread. A worker thread raises each kind of event, and the test asserts that the handler runs on the dispatcher thread, not synchronously on the caller. It should also assert that the handler receives the expected sender and arguments. The important case is BuDisconnected and CapabilityChanged, which must arrive with a null EventArgs rather than throwing a parameter-count exception. A second check should post several events in sequence and confirm they are handled in posting order, which pins down that the priority matches what they had before.